When another instance saves the shared JSON file, this process sometimes never notices and keeps showing stale data. Saves replace the file by moving a temporary file into place, so they are not always seen as changes. Every save should be picked up.

Right now the FileSystemWatcher on _sharedDirectory filters on Size and LastWrite only, and only its Changed event is hooked to OnFileChanged. A save that writes a temporary file and then moves it over the shared file does not modify the target in place. The watcher reports that as a create or a rename, so Changed may never fire for the shared file's name and we miss the update.

I'll add FileName to NotifyFilter and route Created and Renamed to the same OnFileChanged handler rather than writing separate handlers. OnFileChanged already drops events for other files in the directory. Renamed passes RenamedEventArgs, which derives from FileSystemEventArgs, so the signature fits. I still need to check that OnFileChanged compares against the new name, meaning FullPath or Name, and not the old one. One save may now raise several events, so whatever debouncing or reloading OnFileChanged does should probably be checked to make sure it tolerates duplicates. A test should replace the file atomically and assert that a reload happens.